Log calls across the upload app use two different ways to name severity. Some pass the logging type constants under DefineParam. Others pass the log manager's own level enum. Start/End trace entries are also written at info level, which crowds the log during normal runs. I want every call, including the logout controller, to use one set of levels. Routine Start/End tracing should be at debug level, and errors and warnings should keep their severity.

Today LogoutController.Run writes "Start:LogoutController::Run" and "End  :LogoutController::Run" with DefineParam.Logging.LOG_TYPE_INFO. In the catch block it writes the error message with LOG_TYPE_ERROR and the exception's code. It writes the End entry on both paths so Start and End pair up. Other parts of the code already pass a LogManager level (UploadController uses LogManager.LogLevel.DEBUG and ERROR). So the same Write method is fed two vocabularies, and INFO-level tracing cannot be told apart from real information. I am moving everything onto the one LogLevel set, not keeping the DefineParam constants and translating them inside the log manager. Keeping both would leave two names for the same thing and invite the mix to creep back. The mapping is mechanical: INFO Start/End tracing becomes DEBUG, ERROR stays ERROR, and WARN stays WARN.

In this file, Run keeps its shape. It still never throws, still sets RESPONSE_KEY_CODE (and RESPONSE_KEY_ERROR_MSG on failure), and still writes End on both paths. The code argument passed to Write is unchanged. LogoutProvider, BaseProvider, BaseController, UserSettingManager and UploadController need the same swap. LogoutProvider needs a using for STOCSCmn.Utilities. This file's imports probably already resolve the level type, since it calls LogManager unqualified, but I still need to check. A test should pin down both paths. On success, two DEBUG entries and RC_NORMAL in the response. On failure, an ERROR entry carrying the code, then the DEBUG End entry, with the code and message set in the response.